The tutorial battle scene builder carries more than the tutorial uses. It sets up a torpedo weapon and two side torpedo mounts that no step of the tutorial needs. All its turret mounts share one child name. It also repeats, line for line, the sound-source and currency setup that the main-menu scene already has, so the two can drift apart. The tutorial scene should be cut down to a destroyer with its two main turrets and a single preset cannon. It should take its sound and currency setup from the main menu. The capture step of the mission should still advance when the local player captures a point.

Right now the tutorial builder makes a ship prefab with four mounts through a small `Mount` helper. Two are `SlotTypes.any` turrets at 0 and 180 degrees, front and back. Two are `SlotTypes.slot2` side mounts at ±90 degrees. Every mount child is called "Mount". It also builds a `Torpedo` with a `TorpedoBullet` prefab. `TutorialController` presets the ship with both the cannon and the torpedo, in slots 0 and 2. The tutorial mission only asks the player to sail to a checkpoint, shoot targets and capture a point, so the torpedo loadout and the side mounts are dead weight. Four children with the same name also make the mounts hard to tell apart.

I'll drop the torpedo, the side mounts and the `Mount` helper. The two turrets are the only mounts left, and they differ only in angle and in the sign of the z offset. So a short loop over 0 and 180 is clearer than keeping a helper with six parameters. The loop names the children "Turret0" and "Turret180" and gives both the same -150 to 150 arc as before. The preset becomes just the cannon in slot 0. Slot 0 is still the first mount the loop creates, the front turret, so the cannon lands where it did.

The scene also builds its own `SoundManager` audio sources and a `CurrencyManager` with a hard-coded currency list and rank table. The main-menu scene already does both. I'll pass `MainMenuScene.Sound` and `MainMenuScene.Currencies` instead, the same way `MainMenuScene.MessageBox` is already reused. That means the main menu needs a public `Sound` helper, which its own `SoundManager` setup then calls before setting the main theme. One catch: the tutorial will now start with whatever balances `Currencies` gives, not its own 1000 soft and 20 hard. The hard-reward assertion in the tests and the star quest probably don't depend on the starting amount, but that needs a look. I'll also stop adding `PlayerInfo` here. The main menu adds it, and it is probably kept across scenes. I still need to confirm that nothing in the tutorial looks it up before that copy exists, for example when the scene is opened directly.

The quest controller wiring gets thinner too. `StartQuestScreen`, `QuestLeftPanel`, `QuestLeftPanelText` and `HardIcon` are no longer assigned, and `QuestLeftPanelStar` becomes a direct "QuestStar" child. I have to check that `TutorialQuestController` tolerates those fields being null on the paths the tutorial runs. Otherwise the trimmed scene will throw at the first quest screen. The speedometer's fill children get the shorter names "Fill" and "Throttle". The remaining multi-line lambdas for the speedometer and briefing are folded onto single lines, and the checkpoint manager's onto two lines, where that reads fine. `Message` keeps its behaviour and only gets a shorter local name.

The capture step is the behavioural part. The mission waits for a "CaptureCheckPoint" event, but nothing links the local player's capture to `MissionEvents`. `GameEventManager` should mark "CaptureCheckPoint" as done when it raises `GameEventTypeEnum.LocalPlayerCapture` and a `MissionEvents` instance exists. That keeps it out of the capture point code itself. Alongside this, the main menu gains a `Bralavik.SceneManager` that lists the Tutorial level, and it builds its starting ship under an inactive prefabs root.

For tests, the tutorial flow test should add a "capture" message waiting for "CaptureCheckPoint" between the shoot step and the timed end step. It should then raise `LocalPlayerCapture` through the event manager, step once, and assert that the tutorial step moves from 2 to 3. That pins down the event-to-mission link. The existing reward assertions keep covering the star payout.